The internal check for whether a feature is already chosen for a robot is called `isFeatureAlreadySetted`. The name is ungrammatical and breaks the PascalCase used by neighbouring methods like `IsFeatureSelected`. Rename it to read naturally and match convention, keeping its behaviour exactly the same.

Today `isFeatureAlreadySetted` takes a feature id and a selection index. With index 0 it walks `FeatureLists` from 0 through 5 and skips null entries. With a robot index it looks only at that robot's list and returns false when the list is null. Per the comment, it has no fallback to list 0, unlike `IsFeatureSelected`. Inside, the list is held in a local named `tempNode`, which is misleading because it is a feature list, not a node. I'm renaming the method to `IsFeatureAlreadySet` and the local to `featureList`, and leaving the logic untouched.

Because the method is internal, every caller in the assembly has to be updated in the same step. That includes the dependency-removal path, the dependency lookups that go through `ro.`, the price-item and conflict-remake checks, the system/robot validation loop and `AddRobotFeature`. While I'm in those files I'm also inlining a couple of trivial locals and renaming `baseModuleObject` in `CreateOption`. The build is the real check here. Existing tests should still pass unchanged. A test could pin down that index 0 searches every list while a robot index does not fall back to list 0.